In InvalidateParameterCacheActivity, the configuration-layer specifier is held in a local called "specifier2". That name gives no hint how it differs from the incoming "specifier", which makes the invalidation call harder to read. It should get a name that says what it is for, with behaviour left exactly as it is.

The activity receives a `specifier` and builds a second object of type `Velledex.CCS.Configuration.Interfaces.Specifiers.InvalidateParameterCacheSpecifier` from `specifier.CallContext`. It passes that to `viewNode.ConfigurationManager.BeginInvalidateParameterCache` with a no-op callback and a null state, then blocks on `EndInvalidateParameterCache`. The local is called `specifier2`, so someone reading the Begin call has to look back up to see that it is the configuration layer's type and not the one the activity was given. The comment above it already explains the distinction, but the name does not carry it. I'll rename the local to `configurationSpecifier` in its declaration and its one use.

I could also add a `using` alias for the long type name. That would touch the imports and go beyond this small readability fix, so I'm leaving it alone. The local is scoped to the method, so nothing else needs updating. Behaviour does not change, so existing tests of the activity should pass as they are; no new test is needed beyond the build succeeding.